In WeaponsManager.SelectWeapon, the parameter is called `index`, but it holds a Weapon value, not a position. The name misleads anyone reading the toggle logic or the child-hiding loop, which does use a real integer index. It should be renamed so it reads as the weapon chosen.

SelectWeapon takes a Weapon enum value named `index`. If it equals SelectedWeapon, it becomes Weapon.None, so the same key toggles a tool off. The value is then stored in SelectedWeapon. A loop over WeaponsObject's children with an int `i` hides every child except "Arm", and then ActivateWeapon is called with the value. Calling the enum `index` next to a loop that really indexes children invites confusion, for example someone passing an int or treating it as a child position. ActivateWeapon already names its parameter `weapon`, so I use that name here for consistency.

This is purely a rename inside the method body. Behaviour does not change: the toggle-to-None rule, the hiding loop and the ActivateWeapon call stay the same. C# callers pass the argument by position, but any named-argument call sites would break, so those still need a look. No test needs new assertions. Existing toggle and selection behaviour should simply keep passing.